Model objects that carry unknown JSON fields compare unequal even when those extra fields hold identical content. This is because only the reference of the additional-properties collection is checked. Equality and hash codes should reflect the actual content of the extra fields, so that round-tripped or cloned models compare as equal.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two instances deserialized from the same JSON have separate collections, so they are never equal once any extension data exists. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is also identity-based. The model classes fall back on this pattern everywhere, so I need to fix every one of them, not just this results model. I could compare the dictionaries with a sequence comparison, but the values are JSON tokens, and the dictionary's own equality would still compare the tokens by reference. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` instead, and hash it with `JToken.EqualityComparer`. That keeps `Equals` and `GetHashCode` consistent.

The hash is still guarded by `AdditionalProperties != null`. I will keep that guard, but I still need to check how it relates to `_jsonExtensionData`. A test should deserialize the same JSON with an unknown field twice and assert that the two instances are equal and have equal hash codes. It should also assert that a differing extra value makes them unequal.